The legal notice page builds the phone and VAT-ID lines by putting a localized label in front of a fixed value. That word order does not fit every language, and translators cannot move the value or change the separator. The phone and VAT lines should come from a single localized phrase that has the value inside it, so each language can format the line properly.

Right now both interpolated legal-notice blocks (there are two nearly identical ones) output the LOCLegalNoticePhone label, then a space and a tab, then the phone number. They also output LOCLegalNoticeVatId, then a space, then the VAT number. The separator and the order are hardcoded in the template, so the resource string can only ever be a prefix. Elsewhere the project is already turning resources into format strings: LOCGraphTitle takes the device name, LOCMessagesDeleteAllMessages takes a count, LOCMessagesCorruptMessage takes the topic, payload and error. I'm doing the same here. Each line becomes string.Format over the resource with the literal value as argument {0}. I'm changing only these two lines. The fax line stays a literal "Fax:" with a tab, and the register-court line keeps its prefix form.

The resources themselves have to change in every language file. Each one needs a {0} placeholder, and the tab from the phone line should move into the resource if we want to keep it. If a translation has no placeholder, the number silently disappears. A stray brace in a translation will make string.Format throw. Both copies of the template have to change together. A test should render the page and check that the formatted phone and VAT strings are present, and it's worth checking that every culture's resources contain {0}.